The SpawnEnemy overrides in the stage classes use terse names like `e` and `l`. Each also builds its one-element result list over three lines. Across stages and the enemies pool getters this reads poorly. Clearer names and a compact return are wanted, with no change in behaviour, so the spawn code is easier to follow and keep consistent.

In DodgeStage.SpawnEnemy I fetch the DodgeEnemy component from enemyBase into `e`. I pass it to enemiesLogic.GetDodgeEnemy with transform, then set parentStage, place the enemy at half the screen width and one margin above screenOutsideMaxY, and reset it. After that I allocate a list `l`, add the enemy, and return it. Nothing is wrong with the logic. The problem is that `e` is really the template and not an enemy, which muddles things next to the local named `enemy`.

I'll rename `e` to `template` and return a collection initializer holding the enemy. I'll keep everything else as it is, including the existing comment that path, infiniteLoop and value are unused. I'm applying the same rename and initializer to the circle and mirror stages, and the rename to the pool getters, so the files stay consistent. Since nothing changes in behaviour, existing spawn tests should still pass. A test would only need to check that exactly one enemy comes back, positioned and parented as before.